The AI car's engine sound stacks up: every frame it begins a new engine-sound sequence, so one-shot clips overlap and the pitch is reset each frame. Only one sequence should run at a time, with the pitch it set holding until the next sequence begins.

At present AiEngine's update calls StartCoroutine_Auto(engineSound()) every frame. Each call sets the audio pitch from i (1 + i while i is at most 2, otherwise 2), plays the clips and waits sound.length between them. Because nothing stops a new call while an older one is still waiting, sequences pile up and the pitch follows i frame by frame. The keyboard and race cars have the same fault. I plan to add a sounding flag that engineSound sets on entry and clears after its last PlayOneShot, and to start the coroutine only while the flag is false. This is lighter than tracking and stopping a coroutine handle, and it fits the existing structure.

The AI car test should pin this down. It sets sound.length to 1 so the wait spans frames, runs one frame, and records the pitch. Then the green light turns on and the car drives, so i rises. On the next frame it checks that the pitch is unchanged, alongside the existing torque and brake assertions.